The COM registration routine for the Orion DTM has a misspelled local variable for the "Implemented Categories" registry key ("traget"), and the key created for the HART protocol category has a vague name that says nothing about its role. This makes the registration code harder to read and review. Please clean up the naming so the intent is clear, without changing which registry keys or values get written during registration.

The registration function opens the "Implemented Categories" subkey under HKEY_CLASSES_ROOT for the class built up in the builder, then creates three child keys under it. The first two are the fixed FDT DTM and FDT DTM Device category GUIDs, and both reuse a variable called skey. The third is the HART protocol category, whose GUID comes from EnumUtility.GetEnumDescription(Protocol.HART) and whose default value is set to Protocol.HART.ToString(). The parent key variable is named "traget", which is a typo. The HART key is held in "skey1", a name that only sets it apart from skey by a number and does not explain what it is.

This is purely a rename. I'll call the parent key target and the HART key protocolKey, and leave the sequence of calls, arguments, GUIDs, permission checks and values exactly as they are. I'm keeping skey for the two fixed FDT categories. Splitting them into separately named variables would be a larger change than this cleanup needs. I'm also not touching the fact that target itself is never closed, or that OpenSubKey could return null, because changing that would change behavior and is outside this task. All the names are locals within this one method, so nothing else references them. A test, if anyone writes one, should check that registration still produces the same three subkeys with the same default values. Mostly the requirement is that the method compiles and behaves the same as before.